The source-diameter text box is exposed on MyControls under the misspelled name TextBoxSourceDiamter. That is awkward to search for and easy to mistype. It should be spelled correctly everywhere it is used, including the geometry tests, with no change in behaviour.

The static field on MyControls is declared as TextBoxSourceDiamter. The form wiring assigns textBoxSourceDiameter to it, and the geometry setup reads it and halves it to get MyVariables.SourceRadius. The geometry test in this file sets it to "8" to trigger "Source radius must not exceed crystal radius.", then sets it to "0" along with a zero crystal diameter to get the zero-radius message. Its finally block restores it to "0.5". Because the field is public static, every reference is a compile-time binding, so renaming the declaration means the form wiring, the geometry setup and this test all have to change together or the build breaks.

I'm doing a plain rename to TextBoxSourceDiameter rather than adding a correctly named alias. Two names for one box would just invite drift. The test needs no new assertions. The same messages and restore values should still hold, which shows that the rename changes nothing in behaviour.